The example project template selection presenter has two problems. First, HasProjectTemplates gives the opposite of what its name promises: it returns true when a device family has no templates and false when it has some. A family that has templates is therefore treated as empty, and the reverse. Second, search and reset requests are queued in arrival order, but the work items that handle them can run at the same time and finish out of order. A stale search or reset can then overwrite the newer one. Both should behave as their names and the user's typing order suggest.

HasProjectTemplates returns true when AllExampleProjectTemplatesForDeviceFamily.Count() == 0. Its summary even documents that an empty dictionary gives true. That is inverted. Callers asking "does this family have templates?" get the wrong answer. The fix is to compare with != 0 and rewrite the summary so an empty dictionary gives false. I don't want to rename the method or flip every caller. The name already states the intended meaning, so the body should follow it. I'll still check the callers to see whether any of them were written around the inverted result.

The search path is subtler. Each PerformSearch call enqueues one SearchWorkRequest under _syncSearchRequestLock and queues one thread-pool item. That item takes the request lock only to dequeue, then releases it before the switch runs PerformSearch or ClearSearch. Dequeue order matches arrival, but two pool items can run searches concurrently. A slow early search can complete after a later one, or after a reset, and leave stale results. I'll add a separate _syncSearchProcessingLock and hold it across both the dequeue and the processing. Only one item then runs at a time, and since every item dequeues before it processes, requests finish in the order they arrived.

I'm keeping the request lock separate so that enqueuing from the caller stays cheap and never waits behind a running search. Holding _syncSearchRequestLock across processing would make the caller block. The two locks are always taken in the same order, processing first and then request, and the enqueue side takes only the request lock. That rules out deadlock. The early returns for an empty queue or a null request now sit inside the outer lock, which is fine because the lock statement still releases on return. Exceptions still reach the existing catch. The cost is that pool threads wait on one another. With one item per request that is acceptable. The queue comment needs updating to describe the new ordering.

A test should pin down HasProjectTemplates in both directions: a family with templates such as megaavr gives true, and one without, such as ATtiny, gives false. Testing search ordering deterministically is harder. At minimum, a reset queued after a search should leave the search cleared.